Two doc comments in this example test helper need fixing. The comment on Save<T> says a row is saved "as its maintenance screen would", but the helper only uses a plain graph's cache. The SeedInstall summary wraps unevenly. Readers should get an accurate description, so nobody assumes screen-level logic runs.

Save<T> creates a bare PXGraph through PXGraph.CreateInstance<PXGraph>() and saves the row through it. It never creates the row's own maintenance graph, so that screen's graph handlers and actions probably don't run. What does apply is the cache's defaults and events. The current summary claims it mirrors the maintenance screen, which overstates what a test gets. Someone relying on screen validation could be misled. The accurate fix is to reword the summary to say the row goes through a graph's cache, with its defaults and events, and comes back as stored. The other option would be to make the code match the old claim by creating each row's real maintenance graph. That changes behaviour and is more than this comment fix calls for.

Separately, the SeedInstall summary has one overlong first line. I rewrap it at a steadier width and keep the wording identical. Both edits touch comments only, so no test or caller is affected.